The local names in the output-section handlers of this form are misleading. The first line-out phase-inverter button builds its window under a name that says "line input". Every line-out limiter button names its window as if it were an equalizer. The helper used for device writes is called "control", which hides what it is. Anyone reading or changing these handlers can easily be misled about which window or output they touch. Please make the names match what each handler does. Nothing the user sees, and nothing written to the device, should change.

In this form, btInvLineout_1_Click opens an Inverter for output index 0, but the local is called lineinput_inverter. The eight limiter handlers, btLimLineout_1 to btLimLineout_7 and metroButton11, each create a NewLimiter with an index from 0 to 7 but store it in newEqualizer. The monitor-channel handler and the eight cbMute handlers each create a util instance called control and call only AudioMatris_DbSet on it. None of these names is wrong for the compiler, but all of them mislead a reader. A line-out handler that mentions inputs, or a limiter named as an equalizer, is the sort of thing that makes someone wire the next button to the wrong window.

The fix is a rename and nothing more. I'll use lineout_inverter for the inverter and lineout_limiter for all eight limiters, so every handler reads the same and names the output section it belongs to. For the helper, I'll name the local after its type: util util. In C# a local with the same name as its type is allowed, and a call such as util.AudioMatris_DbSet resolves cleanly as long as AudioMatris_DbSet is an instance method. It clearly is here, because every handler calls it on an instance. If util also had a static member with the same name and signature, the lookup would need a second look, so I'll check the util class before settling on this.

I did think about matching the names used in related forms that get the same cleanup. There, two util instances were split into byte_converter and registerOps, or merged into one. That split does not apply here, because each of these handlers already uses a single util only for AudioMatris_DbSet and never calls To523. Since there is only one instance, naming it after its type seems clearest. I'm also not merging the eight near-identical limiter or mute handlers into a shared method. That would be a real behavioural refactor and would touch the designer wiring, which is a bigger change than this rename.

What must not move: each handler passes the same index it does now, which is 0 for the first line-out inverter and 0 through 7 for the limiters, with metroButton11 still passing 7. The errorState gate stays exactly as it is. When errorState is nonzero, the && short-circuits, so AudioMatris_DbSet never runs and the else branch runs with nothing sent. The first negative result still sets errorState to 1 and enables timer2. The mute handlers still write 0 when checked and 1 when unchecked. The monitor selector still writes Math.Abs(SelectedIndex - 7), which gives 8 when nothing is selected. Its special case for SelectedIndex equal to 8 is unchanged.

Other places need a look. I need to find every reference to control and newEqualizer inside each method body, so none is left behind. A leftover would fail to compile rather than fail silently, which is reassuring. The remaining btInvLineout handlers after the first may use the same misleading name and probably deserve the same treatment. I haven't checked them yet, so I'll look before finishing.

This is a rename, so a test should confirm that behaviour is unchanged, not test anything new. Clicking each line-out inverter and limiter button should open the right window type with the same zero-based index as before. Toggling each mute checkbox should send one write with data 0 or 1 while errorState is 0, and no write while it is 1. The first failed write should set errorState and start timer2.